In GameController, the static field that holds the DPS Text component is named dps_textGO. The name suggests it holds a GameObject, but it is a Text. This misleads anyone reading the DPS update code. Rename it so the name says it is the static copy of the dps_text reference, with no change in behaviour.

GameController keeps a private static Text named dps_textGO. At startup it is set from the instance field dps_text, and the DPS recalculation writes Utils.ParseNumber(dps) into its text. The "GO" suffix is used elsewhere in the class for GameObjects, such as goldScreenGO and powerIdolGOStatic. On a Text it reads as a wrong type. The nearby powerIdolGOStatic shows a clear pattern: a static copy of a serialized reference gets a "Static" suffix. So I rename it to dps_textStatic to match that pattern.

The field is private, so only its declaration, the assignment at startup, and the write in the DPS update need to change. I still need to check that nothing reaches it by name through reflection or string lookup, though that seems unlikely. Behaviour stays the same. The public dps_text field keeps its name, so any inspector wiring is not affected. A test only needs to confirm that after startup the DPS label still shows the formatted dps value.